The ID3v2 frames for recommended buffer size, audio encryption and linked information cannot be read or written yet. Tags that carry them lose those frames or fail to round-trip. I want all three to read and write so that the values come back exactly as they went in. That includes the 3-byte buffer size, the raw offset-to-next-tag bytes, the preview fields, the encryption info bytes and the linked frame's URL and trailing data.

Each frame type already in this code, for example EncryptionMethodRegistrationOperation, has an operation class deriving from ID3v2FrameOperation. That class overrides ReadField and WriteField against a MemoryStream. These three frames have no such class yet. The writer helper WriteIntegerToUInt24BE also has an empty body, so any 3-byte big-endian field would be written as nothing. I will fill it in as the counterpart of ReadUInt24BEToInteger. It takes the BitConverter bytes, reverses them and writes the last three, so 65536 becomes 01 00 00. That assumes a little-endian host, which is probably fine here but worth keeping in mind.

The new operations follow the existing pattern instead of a generic field-description scheme. The buffer frame is a 3-byte size, one flag byte, then the offset to the next tag. The offset is written back by converting the text that ReadOffsetToNextTag produced. The encryption frame is a text string, two UInt16BE values, then the bytes to the end. The link frame has a 3-byte ASCII identifier, a URL string, then ISO-8859-1 text to the end. Whether these operations get registered with the frame dispatch still needs a look. The test should round-trip each frame. It should use a buffer size above 65535 so all three bytes matter, an offset with zero bytes, a preview start above 255, encryption info with a leading zero byte, and a three-character identifier.